The invoice processing action lookup accepts "null" for the workflow entry and approval filters, but rows whose WorkflowEntryID or IsApprove is NULL are never returned. Asking for null should return exactly those rows; today such a request always comes back empty.

The method checks that param2 and param3 are either the literal "null" (any case) or an integer, then joins them into the WHERE clause after "= ". So "null" produces "WorkflowEntryID = null", and in SQL a comparison with NULL is never true, so no row matches. The validation clearly means null to be a valid filter value, but the query ignores it. I'll make each of those two conditions choose its operator: when the value lowercases to "null", emit "IS NULL", otherwise keep "= " plus the value. I'm keeping the string-building approach rather than restructuring the query, so the change stays small and matches the rest of the method. The AuthorityType condition stays as it is.

The same "= null" pattern probably appears in many other model lookups that accept "null", and those need the same treatment. Tests should check that "null", "NULL", and mixed case return the NULL rows for each column on its own, and that integer values still match as before.